When a promotion discounts every qualifying line to zero but still has a surcharge, splitting that surcharge across the lines divides by a zero total and fails. The surcharge should still be allocated, split evenly across the lines, so fully discounted orders can be priced.

The surcharge allocation in the promotion code gives each line a share of potionSurcharge using percentage = amount / amountTotal. When the tier's Discount is 0, every discounted line amount is zero, so amountTotal is zero and the decimal division throws. A content-free promotion with a surcharge is a legitimate setup, so this has to be handled and not rejected. The natural fallback is an equal share: when amountTotal is 0, use 1 / dv.Count. The existing rounding by discountPriceType and discountDigit still runs on the result. I'll leave the nonzero path as it is, so the existing 138/92 case is unchanged.

The test belongs beside the existing P13 case. I'll re-register P13 with the tier 200m, 10m, 0m and apply it to lines of 150 and 100. Their total of 250 meets the 200 condition. Each line gets 5 of the surcharge of 10, so the expected amounts are 5 and 5. The test pins down both that the call no longer throws and that the split is even.